Two phone-interface lookups misbehave. GetBetweenTime should return "0" when an employee has no earlier signing of the given type. Today that case probably throws, because the query still returns one row whose time is empty. GetBaiduSignBySignType accepts a sign type but ignores it, so callers always get every sign record. Callers expect a "no previous record" answer and records filtered by type, and the tests should cover both.

In GetBetweenTime, the query wraps its lookup in max(time). That means it returns one row even when there is no match, and the value in that row is NULL. The code only checks dt.Rows.Count > 0, so it goes on to Convert.ToDateTime on a null value, which probably throws. Checking the row count again would not help, since the count is always one. I will also require the time value to be non-empty, so the method falls back to its default, which the test expects to be "0". To pin this down, I add an assertion in the existing signing test: a call for PE1 with BtypeId PB9, a type with no signing rows, returns "0". I keep it next to the existing PB2 call, which still returns "30".

GetBaiduSignBySignType adds a @signType parameter and filters on signs.SignType. The exception is when signType is "2", which means all types. That changes what the user-list test does. It passes "" today, and under the new filter that would mean SignType='' and would probably find no row, so Single() would fail. That test means to fetch PU2's single record regardless of type, so it should pass "2". The StoreName and LoginName checks stay as they are.